The ZWCAD layer import code and the description update loop hold single-use local variables: a `Database`, an `IdPair` and an `MLeader`. Each is assigned once and used on the next line. Inline them so the code reads more directly, with no change in behaviour.

In the layer service, when `Layers.Has` reports that the layer is missing, the code puts `HostApplicationServices.WorkingDatabase` into a local `db` only to pass it to `Import`. Inside `Import`, after `WblockCloneObjects` it pulls an `IdPair` out of `mapping[layer]` only to read its `Value` into `id`. In the descriptions code, an `MLeader` local exists only to be handed to `Update`. None of these names is used again, so they add lines without adding meaning. I'll pass each expression straight to where it is used.

The order of evaluation stays the same. The working database is still read at the same moment. The mapping lookup still happens after the clone, and the `as MLeader` cast still yields null when the cast fails, just as before, so `Update` sees the same argument. This is purely cosmetic. No test should need to change. Existing import and description-update behaviour should stay exactly as it is, and that is what a quick regression check should confirm.